The linked list's HasNext and HasPrev return the opposite of what their names promise. They report true exactly when a node has no neighbour in that direction. Any caller that uses them to decide whether to keep walking gets the wrong answer. They should answer correctly, and the list's tests should cover them.

Right now HasNext returns true when firstNotCompensation.next equals _head, which means the node is the last one. HasPrev does the same with prev, so it returns true for the first node. HasPrev also has a stray double semicolon. The cause is simply an inverted comparison. Since _head is the sentinel, the right check is that the neighbour is not _head. I flip both to != and leave MoveNext and MovePrev alone. Any callers that currently work around the inversion probably need a look.

The existing list test builds "abcd" with PushTop and InsertBefore, but it drops the node that InsertBefore("a", b) returns. I'll keep that node as a so it can be used as the left boundary. The test should assert four things. HasNext(c) is true and HasNext(d) is false, because d is the last node. HasPrev(b) is true and HasPrev(a) is false, because a is the first node. Together these pin down the behaviour at both ends and in the middle.